The rewards canvas script is hard to read. Every public field is declared with fully qualified type names such as UnityEngine.UI.Image and UnityEngine.Sprite, even though the file already imports UnityEngine and UnityEngine.UI. The per-frame song progress value in Update is stored in a variable called num, which says nothing about what it holds. I'd like the file tidied so the declarations are short and consistent and the progress calculation reads clearly. This is a readability cleanup only. Behaviour, serialized fields and inspector assignments must stay exactly as they are.

The class opens with `using UnityEngine;` and `using UnityEngine.UI;`, yet the Image, Sprite and Animator fields are all written with their full namespaces. The private fields further down already rely on the imports, for example the `Animator.StringToHash` calls, so the file mixes two styles. In Update, the code divides `cameraScript.audioSource.time * 1000f` by the current music item's `endTime` and stores the result in `num`. It then compares that value against 0.3 and 0.6 to decide when the first and second star animations trigger on difficulty 1. The variable is the fraction of the song that has played, so it should be named for that.

The fix is to drop the namespace prefixes from the public field declarations and rename `num` to `progress` everywhere it is used in Update. I'm choosing this over a broader refactor, such as collapsing the many `isNPassed` booleans or pulling the thresholds into constants. Those would touch logic and inspector-facing structure, and this change should stay purely cosmetic.

The one real risk in shortening the type names is ambiguity. With both namespaces imported, `Image` resolves to `UnityEngine.UI.Image`, because UnityEngine itself has no type by that name. `Sprite` and `Animator` resolve to the UnityEngine types. A conflict could only come from another class called Image, Sprite or Animator somewhere in the project's global namespace, and I still need to check that before relying on the short names. Field names, their order and their public visibility all stay the same. Unity serializes by field name, so existing scene and prefab references to centerCrown, leftCup, rewardsAnimator and the rest keep their assignments. `progress` is a local, so renaming it affects nothing outside Update, but every use has to be renamed together or the file won't compile. That covers the declaration and both comparisons shown, and any later branches in the method that still reference `num`.

No other file should need to change. The public field names are unchanged, so any script that reads these fields is unaffected.

There is no behaviour to test beyond compilation and serialization. The checks are that the project compiles, that each field on the rewards canvas in the inspector still shows its assigned sprite, image or animator, and that during a difficulty-1 song the first star animation still fires at 30% progress and the second at 60%. If those hold, the cleanup is safe to ship.